When a user's position changes, the slot machine handler recomputes every machine's view in both the "sat at a machine" and "moved elsewhere" paths, in duplicated code under a comment that breaks off mid-sentence. The behaviour should stay the same but read as one clear path.

Right now the handler looks up the user's cell with GetUserPositionContent. If the cell is a SlotMachine, it calls UpdateMachinesView and then DisableMachine on that machine's presenter. Otherwise it calls UpdateMachinesView alone. Both branches recompute everything, because the handler never knows which machine the user left. The comment above the branch repeats itself and breaks off at a stray "A", so the code looks more complicated than it is. I'll call UpdateMachinesView once, before the check, and leave only the DisableMachine call inside the SlotMachine branch. One short comment is enough to explain the order.

The order matters. The recompute has to run before the disable, or it could re-enable the machine the user just took. Hoisting the call keeps that order. The presenter lookup by cell.Id and the CheckVacancies call afterwards stay as they are. A test should check two cases: sitting at a machine disables that machine while the others match the model, and moving off a machine to a plain cell frees it in the view.